Callers that delete a shared bot template without any card context still have to pass a card id, usually as an explicit null. Deleting a template should work with just the template id and the agent id, so that the new view-model parts can call it simply.

Right now MainViewModel.DeleteBotTemplateAsync takes templateId, agentId and a nullable cardId, and passes all three straight on to _session.DeleteBotTemplateAsync. cardId is already nullable, so a missing card is clearly allowed. Even so, every caller has to write the argument out. The MainViewModel partials being split into new files probably include places that delete a template from a list or menu with no card involved, and those calls would read better with only two arguments. The neighbouring PublishBotTemplateAsync and RequestBotTemplateDraftByAssistantAsync show the same nullable-parameter pattern, and the draft method already defaults its templateId to null.

The smallest fix is to give cardId a default of null on the view-model method. That keeps the forwarding to the session exactly as it is and leaves existing three-argument callers unchanged. I am not adding a separate overload, because it would duplicate the same pass-through. I still need to check whether the session method should get the same default. A test should confirm that a two-argument call reaches the session with a null cardId.